The generated MediaMTX API client gives the same Accept-header variable different names in different operations: mediaTypeHeaderContentTypeValueAcceptVar, contentTypeLocalVar, contentTypeHeaderAccept. This makes the code harder to read, review and diff. Every operation should use one clear, consistent name for it.

In this POST operation, the code calls ClientUtils.SelectHeaderAccept with "application/json" and stores the result in mediaTypeHeaderContentTypeValueAcceptVar. If the value is not null, it adds it to httpRequestMessageLocalVar.Headers.Accept. The long name wrongly suggests a Content-Type value. In other API classes, the same step uses contentTypeLocalVar or contentTypeHeaderAccept, so "content type" and "accept" get mixed up across the client. I am renaming the variable to acceptLocalVar. It says what the value is, and it matches the existing *LocalVar convention (httpRequestMessageLocalVar, uriBuilderLocalVar, requestedAtLocalVar).

This is a pure rename. The call, the null check and the header that gets added all stay the same, so request behaviour should not change. The comment "select the content type to use" stays as it is. I will apply the same rename in the sibling API files, whatever their declaration style (string, var, or the fully qualified MediaTypeWithQualityHeaderValue). A build, plus an existing test that checks the outgoing Accept header is still "application/json", should confirm nothing changed.